When a trip sheet sub-entry is loaded for editing, the road fee is not included in the JSON returned by EntityJson, so the edit form shows it empty even though it is saved. Also, a missing or null KeyValue should not break the action.

EntityJson only loads the entity when KeyValue is not equal to "". A null KeyValue passes that check, and Guid.Parse then fails on it. So I switch to string.IsNullOrEmpty, which treats null the same as empty and leaves entity null in both cases. What happens next with a null entity (the projection reads entity fields directly) still needs a look. I am not widening this to a Guid.TryParse rewrite.

The anonymous object maps the fee fields one by one: OilFee, OtherFee, StayFee and others. RoadFee is missing, so the client never gets it. I add RoadFee in the same "== 0 ? 0 : value" form as its neighbours. That form is redundant, but it keeps the block consistent. The view probably already binds a RoadFee field, but I should confirm the property name matches. A test should check that RoadFee comes back in the JSON with its stored value, and that a null KeyValue does not throw from Guid.Parse.